Several test classes each carry a private copy of the same two helpers. One reads the HUD coin count off the printed screen. The other finds the first component of a given type among the loaded scene's objects. The games tests and the city tests both define both helpers, the rest-and-save tests expose their own public copy of the component lookup, and the ads/analytics test writes the lookup inline. When the coin box's position or the object lookup changes, every copy has to be edited by hand. The tests should share one definition of each that any test class can reach.

Right now GamesTests and CityTests each define a static `Coins(Play p)` that runs a regex over `p.Screen` for the `Box "<n> $" (550,62,` line and parses the number. Each also defines a generic `Component<T>()` that walks `UnityEngine.Player.Objects` and returns the first non-null `GetComponent<T>()`. RestSaveSeen has a public `Component<T>` that RestAndSaveTests calls. AdsAndAnalyticsTests repeats the same Select/First expression inline for `Analytics`. These are four copies of one lookup and two copies of the coin regex, and they can drift apart. If the HUD box moves off (550,62) or the object enumeration changes, some tests would quietly keep the old form.

The natural home is `Play`, since every test already holds one. The coin count reads `Screen`, which is instance state, so I'll make it an instance property, `p.Coins`. That reads naturally next to `Screen`, `Scene` and `Shows`. The component lookup doesn't depend on a particular `Play` instance; it queries the global `UnityEngine.Player.Objects`. So it becomes a static `Play.Component<T>()`. I could keep RestSaveSeen's public version and point the other classes at it, but that ties unrelated test classes to a helper class about resting and saving. It would also leave the coin regex duplicated, so `Play` is the better place.

Once the shared helpers exist, the local `Coins` and `Component` in GamesTests and CityTests go away. Their call sites become `p.Coins` and `Play.Component<...>()`, as in the `GUIVideo`, `GUIFilm` and `TubeStim` lookups. RestAndSaveTests switches from `RestSaveSeen.Component<GUIBack>()` to the shared one, RestSaveSeen loses its copy, and the inline expression in AdsAndAnalyticsTests is replaced by `Play.Component<Analytics>()`. The behaviour must stay exactly the same. The regex keeps the `-?` so negative balances still parse. The lookup still throws from `First` when no object has the component, so a test that expects a component still fails loudly rather than getting null. CityTests still has the doc comment "The HUD's coins (after the counter has eased)", which now sits above `Summary`. I should probably remove it or fold it into the `Coins` property's documentation.

There's no new behaviour to test. The existing assertions are the check: the coin values 40, 450, 500, 49 and 350, `NagraneGry`, `wiecejDoswiadczenia_BractwoW`, `max_ener` and `Public` should all still pass unchanged through the shared helpers. The project should also build with no remaining references to the removed private helpers.